A batch can now be linked to several farmers rather than just one. The batch-info query still assumes a single farmer on the batch, so it no longer builds. The batch info screen should keep showing a farmer for the batch under the new model.

GetAllBatchInfoHandler loads the batch with its supplier (Leveracier), species (DierSoort) and breed (Ras), then fills the response's Boer from batch.Boer. The Batch model now exposes a Boeren collection of link entities, each pointing at a Boer, instead of a single Boer, so that assignment fails. The response still has one Boer slot. Rather than reshape the response and every consumer, I'll keep it and take the first linked farmer, using a null-conditional so a batch with no farmers yields null instead of throwing. The order of "first" is not defined here, which is probably fine for display but is worth knowing.

The batch query needs Include(Boeren).ThenInclude(Boer), otherwise the collection comes back empty and Boer is always null. Other handlers that loaded Batch.Boer need the same change. A test should check that a batch with linked farmers returns one of them and that a batch with none returns null without throwing. I'll also drop the unused Helpers using.